The barcode overlay drawing code is hard to read because several local names say little or are misspelled. In the portrait check, the display height variable is spelled "DisplayHeught", and both display variables use the casing of fields. The paint handler calls the first result "x". The index and distance that track the code nearest the screen centre are called "currentResultIndex" and "lastDistance", but they really hold the closest result found so far. The wanted outcome is clear, correctly spelled local names in this file, with exactly the same behaviour.

At present `IsPortrait` reads `Device.Info.ScaledScreenSize` into `DisplayWidth` and `DisplayHeught`. It returns true when the width is less than the height. The paint handler clears `Rectangles` and `ScaledRectangles` and takes the first entry of `ResultsList` as `x`, returning early if there is none. It then writes `_videoDisplayHeight` and `_videoDisplayWidth` from that result's actual preview size. In portrait it swaps the two values, because the preview arrives in sensor orientation. After that it loops over the results and measures each one's distance to the middle of the canvas. Any result closer than `lastDistance` becomes the new `currentResultIndex`. On the last iteration it draws either the single closest rectangle in green or all of them, and it sets `SelectedIndex` either way.

Nothing here is broken. The problem is that the names mislead a reader. "Heught" is a typo. PascalCase locals look like properties or fields. `x` says nothing about what it holds. `lastDistance` reads as the distance of the previous result, but it is the smallest distance seen so far. `currentResultIndex` sounds like the loop counter, but that counter is `i`. Naming them `displayWidth`, `displayHeight`, `firstResult`, `closestDistance` and `closestIndex` makes the comparison `distance < closestDistance` read as what it does. I am keeping the structure exactly as it is. Collapsing the if/else in `IsPortrait` into a single return, or reworking the loop, would be tidier. But that mixes a behavioural risk into what should be a pure rename, so I am leaving it for a separate change.

The edge cases are about not changing meaning. The new names must not clash with anything already in scope inside the paint handler. It already has `result`, `pointTemp`, `middle`, `selectedRect`, `originalRect` and `scaledRect2`, and the new names are distinct from these. Every use of the old names has to move together. That includes the index used into `ScaledRectangles`, the assignment to `SelectedIndex`, and the `u == ...` comparison in the highlight-all branch. Missing one would not compile, so the compiler is a good backstop. The comparison stays strict, so when two results are equally close the earlier one still wins. `closestIndex` can only be -1 when the list is empty, and the early return on `firstResult == null` already covers that. The trailing comments still describe the variables loosely, and I can leave them alone.

The same kind of cleanup is going into neighbouring files. In the prompt popup, the short-named buttons `L` and `Lb` become `optionButton` and `okButton`, and the width holder gets a meaningful name. In the language page, `Adj` becomes `flagWidth`. Those edits are independent renames of locals, so nothing outside each method needs to change.

A test should pin down that behaviour is unchanged. `IsPortrait` should return true only when the scaled width is strictly less than the height. In portrait, the preview dimensions should be swapped into `_videoDisplayWidth` and `_videoDisplayHeight`. With several results, `SelectedIndex` should end up as the index of the result nearest the canvas middle, and the first one should win on a tie. That should hold both with `_highlightAllCodes` off and with it on.